PKWIU Wymiana can also be started from Obsługa zbiorów > Słowniki, but the test covers only the Administrator INFRA > Tools entry and never signs in with a particular right. The second menu path should be checked too, with the right each entry needs, so a regression in either entry gets caught.

Right now the PKWIU Wymiana test is a single Fact. It hard-codes the entry mainMenuEntryEMAT_Administrator_INFRA_Tools_PKWIU_Wymiana and runs inside Operator.ProgramStart without an explicit sign-in. The body checks four things: the checks report no error, their print goes to a file, the item with a PKWiU code gets it in the lines and the cards, and the conversion is logged. None of that depends on which menu entry opens the program, so the Słowniki entry goes untested only because the test is not parameterised.

I plan to turn it into a Theory with two InlineData rows, each an entry name and the right to sign in with. The INFRA Tools entry gets "EM: Monitor P" and the Słowniki entry gets "EM: PKWIU". Operator.SignIn(right) runs first, before WorkingMonth. The assertions stay the same for both rows. A separate copied test would duplicate the long setup, so a Theory is better, and other menu tests handle shared programs the same way. The doc comment should name both paths and note that each needs its right. I still need to check that SignIn takes these right strings as written.